The action containers' OnPushAction overrides, and the loader that builds an ActionExecute, call their LitJson JsonData variables "bsonData" or "bson", even though the data is JSON and not BSON. The name misleads readers about the format. The names should say JSON, consistently across the action runtime.

Right now OnPushAction takes a LitJson JsonData parameter named bsonData. It uses that value as the array of child node definitions: its Count sets m_actionCount, and each element goes to ActionParseHelper.ParseActionNode. The same pattern shows up in several sibling container classes. The creator's OnCreate parses the text returned by loadTextEvent with LitJson.JsonMapper.ToObject, stores it in a local called bson, and passes it to InitAction. Nothing here involves BSON, so the name is simply wrong and invites confusion about the serialization format.

My plan is a pure rename to jsonData in every OnPushAction override, in the OnCreate local, and in the comment that describes the parameter. Behaviour does not change: the same indexing, count and parse calls remain. Parameter names are not part of an override's signature in C#, so I can rename each override on its own. Still, I want them consistent, so I will grep for any remaining "bson" in the runtime. No new test is needed beyond confirming it builds and existing action sequences still parse.